The UI test classes each carry their own copies of the same small helpers. Each has its own way to read a label's text, to reach the current player's data, to change the save and restart the game, to click and check that the click worked, and to grant an item. The copies have drifted. One label reader asserts the object exists and another does not. One looks only at active objects and another includes inactive ones. I want one shared set of helpers that every test class uses, so the tests read the same way, behave the same way, and stay short without changing what any test checks.

In this test class the helpers are written out by hand. Player fields are reached through GameDataManager.GetInstance().playerData._playerdata at every use. Items are granted by building a BonusItems inline and passing it to GameItemManager's ClaimBonusItem with false. Some clicks are wrapped in Assert.Equal("ok", Program.Run("click ...")). A private Label helper finds the object with GameHost.Find(path) and returns the Text's text, falling back to TMP_Text. RecordWin saves a GameStage, then sets stageID and Tutorial = 9 on the player, saves the player data, and restarts with GameHost.Start(dir). DailyTests and UpgradeTests repeat the same pieces in slightly different forms. UpgradeTests' Label asserts the object is non-null. DailyTests' Label finds inactive objects too.

The cause is plain duplication. Nothing shared these operations, so every class rebuilt them. I want to move them into TestGame as public statics: the Player accessor, a restart that takes a change to the player, a start-past-tutorial helper, Label, Click and a Claim helper. Each test file then imports them with using static Game.Tests.TestGame. With that import, the TestGame.StartNew() calls here can become plain StartNew(), and the file reads like the others.

There are a few other ways to go. A common base class would work, but these are xunit classes with no shared state, and a static import is lighter. I could also keep each file's local Label and simply align the copies. That is the drift I am trying to end. The restart helper takes an Action<PlayerDataModel>. The pattern is always the same three steps: mutate the player, save it, then GameHost.Start. The lambda keeps the mutation next to its use. So RecordWin keeps saving the stage first and then calls Restart with the stageID and Tutorial changes, which is the same order and effect as now.

The edge cases sit in Label. The shared version takes an activeOnly flag that defaults to true and passes it to GameHost.Find. This class's version called Find with only the path, so that should match, though I should confirm Find's own default is active-only. DailyTests' calls that relied on inactive lookup must pass false explicitly. The shared Label asserts the object is not null, which turns a null-reference failure into a clearer one. It also falls back to a Text or TMP_Text in the children when the object has neither itself. For the labels read here, the object carries its own component, so results should not change. Click wraps only the assert-ok pattern. I replace just the calls that asserted "ok" and leave the unchecked Program.Run clicks as they are, so no test becomes stricter by accident.

Claim should build the same BonusItems with type, itemID and numbItems and pass false, as the inline code did. I need to confirm its signature takes the count in that position. Once the shared helpers exist, the local Label here has to go, or it will shadow the imported one. The same holds for the Player, Label, Click and StartPastTutorial copies in DailyTests and UpgradeTests. UpgradeTests has its own Restart(dir) that also reselects the upgrade tab. It needs a new name so it does not shadow the shared one.

For verification, the existing suite is the check. Every test here should pass unchanged. That includes the stamina assertions that now read Player.stamina, the material-drop listing after Claim, and RecordWin's star and lock state after restart. EngineLoop.Errors should stay empty where tests assert that.